Launching an app on a simulator that is not already running fails. Today the app is installed before the simulator is booted, so the install can target a device that isn't ready. The expected order is to boot the simulator first (unless launching is turned off), then install the app, then run it.

Right now the simulator launch method installs the bundle through InstallApplicationInSimulatorAsync before it calls LaunchSimulatorAsync. After both, it either starts the watch app or continues with the normal launch. On a shut-down simulator the install runs against a device that is not booted, which is probably why it fails or behaves unreliably. The simplest fix is to swap the two guarded steps. DontLaunch still skips booting and DontInstall still skips installing, and the watch branch afterwards stays the same. The install keeps passing WatchDevice, so a paired watch still gets its app after the phone simulator has booted.

If DontLaunch is set, the install still runs against whatever state the device is in. That matches what the caller asked for. I also want to check that nothing that runs after the launch assumes the app is not installed yet. A test should show that booting happens before installing when both are enabled.